When a level is completed, the cloud sync of the player's coin and hint totals calls PlayerPrefs from inside the Parse FirstAsync continuation, which runs off Unity's main thread. Unity's PlayerPrefs calls are not allowed off the main thread. The sync should send the totals without touching PlayerPrefs from a background thread.

In MyTouch75, the level-completion path queries UserDataTable for the row matching ParseUser.CurrentUser.Username. The FirstAsync().ContinueWith lambda then reads PlayerPrefs "coins" and "total_hint_used_count", writes them into total_coin_count and total_hint_used_count, and calls SaveAsync. That continuation runs on a worker thread. Unity's PlayerPrefs is meant for the main thread, so these reads are unreliable there. They also pick up whatever the values happen to be when the query returns, not when the sync was started.

The smallest fix is to read both values into locals (totalCoins, totalHints) on the main thread just before the query, and have the lambda use the captured values. Marshalling back to the main thread through a dispatcher would take more machinery than this needs. I'll update the comment to match. Several other MyTouch scripts use the same pattern and need the same edit.

The lambda still uses t.Result with no check for a faulted task or a missing row. That stays as it is and is worth a later look. A test should confirm that the saved totals equal the PlayerPrefs values at the moment the query is issued.